The COM event provider classes in this file (for the Equalizer2, FlatButton2, SliderB2 and PlayButton2 controls) do not build as C#. Each provider has add_ and remove_ methods for its MouseDown, MouseUp, ValueChange or MouseClick events, but the C# compiler does not accept those methods as implementations of the events on the matching _INCT…Events_Event interface. The providers should satisfy their event interfaces so the project compiles. Subscribing and unsubscribing through the interface should still advise and unadvise sinks on the connection point exactly as the existing methods do now.

Each event provider here stores the control's IConnectionPointContainer in its constructor. It exposes public add_X and remove_X methods per event, and these do the real work of advising and removing sinks. Those method names are what events compile down to in IL. In C# source, though, plain methods with those names do not count as event accessors. So the compiler reports that each _INCT…Events_Event interface event is unimplemented, for example _INCTEqualizer2Events_Event.MouseDown. That is why this file fails to build.

The smallest fix keeps the existing add_/remove_ bodies as they are and adds one explicit interface event per interface member. Each add accessor forwards to add_X(value) and each remove accessor to remove_X(value). I could instead rewrite each pair of methods as a public event with custom accessors. That would move a lot of connection-point code and put a public event on sealed helper types that callers only reach through the interface. Explicit implementation also avoids any clash with the public add_X and remove_X method names. A same-named public event would produce accessor methods with exactly those signatures, and that would conflict.

The sets of events differ by control, so I have to match each interface exactly. Equalizer2 and SliderB2 have MouseDown, MouseUp and ValueChange. FlatButton2 and PlayButton2 have MouseDown, MouseUp and MouseClick. The delegate type for each accessor must be the interface's own handler type, such as _INCTSliderB2Events_ValueChangeEventHandler. A handler type from another control will not do, even if its signature looks the same. The order of declarations does not matter. Placing them right after the constructor keeps them beside the container setup.

The same problem shows up in other provider files, for the step, volume and flat slider controls, and they need the same forwarding events. Those files also call Finalize() directly from Dispose, which C# does not allow. The other files replace that call with a reflection call to the instance's Finalize. The Dispose methods in this file still need a look for the same pattern. Forwarding through the existing methods keeps the first-add connection behaviour and the per-call removal behaviour that the doc comments describe.

A test should subscribe to each event through the interface type, not the concrete provider, and check that the first add reaches add_X and advises a sink. It should also check that a remove through the interface detaches that handler. Beyond that, building the project with no missing-interface-member errors is the main thing to confirm.